In the master/slave list synchronisation routine, the local copy of the slave items is called `SlowList`. The name reads like a typo and does not match `slaveItems` or `SlaveIdentities`, so the code is harder to follow. It should carry a name that matches its role, with no change in behaviour.

The method copies `masterItems` into `NewItems` and `slaveItems` into a local list named `SlowList`. It takes the ids from both lists, intersects them to find the common ids, and treats master ids outside that set as changed. It then picks `OldItems` from the slave list where the id appears in `ItemsRemoved`. The name `SlowList` has nothing to do with speed. Next to `SlaveIdentities` it most likely means "slave list", and as it stands a reader may think it is some cached or lazy collection.

I rename it to `SlaveList` in all three places it is used: its declaration, the query that builds `SlaveIdentities`, and the query that selects `OldItems`. The variable is local, so nothing outside the method refers to it, and the logic stays exactly the same. The rename needs no new test. Any existing sync tests should still pass, and a build is enough to confirm that no reference was missed.